If a second caller's acquire of a runtime is cancelled while the runtime's persisted state is being read, the runtime is left recorded as Failed with no owners. This happens even though it is still running and already held by an earlier owner. A cancelled request should leave the running runtime and its existing owners exactly as they were. The first owner keeps relying on that record.

In RuntimeManager's acquire path, once the gate is taken, everything runs inside a try whose catch handles any exception by saving a Failed state with a null process id and an empty owner set. So if stateStore.GetAsync throws OperationCanceledException, or a health check does, the catch still runs. It overwrites a healthy Running record and drops owners such as "startup:text". The catch exists for a failed start, but it is not limited to that. I'll track a local `starting` flag and set it just before provider.StartAsync. The catch then gets a `when (starting)` filter, so only a failure during or after a start we began marks the runtime Failed. I prefer this over filtering out OperationCanceledException: a real start that is cancelled halfway should probably still be recorded as Failed. Whether SaveAsync failing after a successful start should count as Failed still needs a look. With the flag it would.

The test should pin down this exact case. A first manager acquires for "startup:text". A second RuntimeManager wraps the Sqlite store in one that cancels the token inside GetAsync, so the acquire throws. Afterwards the stored state must still be Running and still list "startup:text" as an owner.